The room chart's reservation query still uses SQLite date syntax, so it fails against the SQL Server database the application now runs on. The chart cannot load reservations for the visible date range. It needs to work on SQL Server with the same overlap logic as before.

The room chart fetches reservations with a RoomID and a status of checked-in, guaranteed or hold that overlap the window from mdBegin to mdEnd. It compares them with date() on ArrivalDate, DepartureDate and the @Begin/@End parameters, which are passed as yyyy-MM-dd strings. date() is a SQLite function. SQL Server has no such built-in, so the query fails there. The same SQLite idioms (date(), IFNULL, datetime(), LIMIT) are being converted elsewhere in the project. For consistency I'll use CONVERT(date, …) on both sides, the form the other queries use. That keeps the time-of-day stripping on the stored columns and parses the ISO string parameters.

The comparison semantics must not move. Arrival is on or before the end date, and departure is strictly after the begin date, so a guest departing on the first visible day stays off the chart. The parameter formatting doesn't change, and yyyy-MM-dd converts reliably to date. A test should check reservations at the boundaries: arriving exactly on mdEnd, departing exactly on mdBegin, and time components on the stored values. Other screens probably still carry date() calls and need a look.